The cue list controls do not keep up with their entries. A control builds its view from the entry once and does not follow later edits, undo/redo or renumbering. Each cue entry control should reflect its entry's current values. The preview code should also stop depending on an alignment enum defined in the main window.

This file's constructor stores the entry in a field, but the control's DataContext is not set to it. So any XAML bindings in this control have no source, and the view cannot follow the entry's property changes. Other parts of the project probably raise PropertyChanged for brightness, text1, text2, label and isCustomLocked, and they renumber labels and indices through the Cue collection. Setting the DataContext to the cue entry lets bindings pick those changes up. That is the approach the new image control takes, instead of pushing values into the view by hand after every edit. The XAML bindings themselves still need a look.

The combined-language scaling checks compare displayProperties.languageAlignment against MainWindow.LanguagesAlignment.Horizontal. Those checks move to Orientation.Horizontal, so languageAlignment probably becomes an Orientation elsewhere. The halving of scaleX for horizontal alignment stays as it is. Every comparison site has to change together, or the build breaks. Tests should pin down that setters raise PropertyChanged with the expected names, and that indices and labels stay right through add, insert, remove and undo/redo.